Across the frontend view model files, the using directives have drifted. Many import namespaces that nothing in the file references anymore, and some files lack imports they rely on. The import blocks should list exactly what each file uses, with no change to behavior.

This file is a copy-wizard view model in the FormulaProjects wizard namespace. It still imports Bestmix.Domain.DomainObjects.Customers, Bestmix.Domain.DomainObjects.CustomerStables and Bestmix.Frontend.ViewModels.Classes. As far as I can tell, nothing in the body uses a type from those namespaces anymore, so the three directives are dead weight. They also make the file look as if it depends on customer and stable types when it doesn't. I'm removing only those three. Imports like Formulas, the FunctionArguments namespaces, ListObjects and Wizard.Copy.Common stay, because the class clearly relies on them.

The risk is a type or an extension method that resolves only through one of these namespaces. Extension methods are the case to watch, since a missing import for one doesn't stand out when reading the code. The check is that the project builds cleanly with no new errors. This is part of a wider sweep that trims imports in other view models and adds missing ones in a few, such as the configuration settings and stocklist stock control view models. No behavioral test applies beyond the build succeeding.